In the rotation window and the dancer table window, many menu items, popup items, buttons and grid events do nothing. Clicking Scanner On/Off, Remote Access On/Off, the help entries, Delete Rotation, Expand/Collapse All or the status bar choices has no effect. Changing the focused row or the selection in the grids does not refresh the toolbar buttons, and custom cell drawing and group styling never run. Every one of these controls should trigger its intended action again. This matters because the scanner and remote access cannot be switched from the menus, and the button states go stale.

The form code already has a handler for each of these controls. mnuScannerOn_Click calls ScannerOnOff(True) unless ScannerOnFlag is already set. GridView2_FocusedRowChanged, GridView2_RowCountChanged and GridView2_SelectionChanged call UpdateButtons. cmdGridExpandAll_Click calls XtraGridGroupsExpandAll(GridControl1). The handler bodies look right. The problem is that none of the signatures carries a Handles clause. Nothing subscribes these methods to their events, so the controls raise events that nobody receives. The same gap runs through the other partial files of frmRotation and frmDancerTable: mnuDancerTable_Click, mnuStatusBarSingles_Click, GridView1_CustomDrawCell, GridControl1_DoubleClick, mnuEditTag_Click and others.

I can restore the wiring in two ways. One is a block of AddHandler calls in the form's Load or constructor. The other is a Handles clause on each method. I prefer Handles. It keeps the binding next to the method, so a reader sees at once which control drives it. It is the normal Visual Studio pattern for designer-created controls. It also avoids a separate list that can drift out of step with the methods. The cost is that each control must be declared WithEvents in the designer file. Designer-generated fields usually are, but I still need to check that mnuHelpRotation, PopupScannerOn, GridView2, chkNormalGroupByCouple and the rest are declared that way. If one is not, its Handles clause will not compile.

The main risk is double subscription. If any of these handlers is already attached somewhere with AddHandler, perhaps in a Load routine or a designer InitializeComponent, adding Handles makes it fire twice per event. For most handlers that is harmless but wasteful. UpdateButtons and GridView1.Invalidate would simply run twice. For mnuDeleteRotation_Click it would mean two prompts, and for RemoteAccessOnOff a repeated connection attempt. The comment above mnuRemoteAccessOn_Click says re-selecting the current state is meant to avoid a second connection test and upload. The flag checks in the On/Off handlers limit the damage, but I will still search the project for existing AddHandler calls on each of these events before adding any clause.

Some handlers will start running during form loading, where before they were silent. chkNormalGroupByCouple_CheckedChanged already returns early while LoadIpFlag is set, and GridView1_CustomDrawCell has a comment about default painting while LoadDataIpFlag is set. Those cases look covered. The GridView2 focus, row-count and selection handlers call UpdateButtons with no such guard, so UpdateButtons must tolerate being called before the grids have data. GridView1_GroupLevelStyle depends on GridControl1.Visible, and that stays correct whenever it fires.

Only signatures change. Every handler body stays exactly as it is, so behaviour changes only in that the events now reach code that was already written. The same treatment is needed in every partial file of frmRotation and frmDancerTable that holds such handlers, including the help, tag, customize and add-couple menu items. I should also check whether other forms in the project share the same gap.

A test should confirm that each menu and popup item performs its action exactly once per click. Scanner On should turn the scanner on, and choosing it again while ScannerOnFlag is set should do nothing. Remote Access On and Off should follow the same rule. Moving focus or changing the selection in GridView1 and GridView2 should update the button states. Expand All and Collapse All should change the grouping in GridControl1. Double-clicking a row in the dancer table should open the editor only when XtraGridDoubleClickOkay accepts the click. Toggling chkNormalGroupByCouple during load should not regroup the grid.